When sync detects that the remote event index for a division is behind the local one, the events it re-sends to catch the remote up come out wrong. Every missing event (for example indexes 1 through 5) should be re-sent, in ascending order, so that the remote feed is complete.

In the sync check, when indexLocal is greater than divisionPair.Value, I log a sync error and call __eventMgr.getFeedEvents(divisionPair.Key, divisionPair.Value). The result goes into feedEventsToAdd. That two-argument call leaves the filter and ordering to the method's defaults, and those defaults probably suit the UI feed rather than replay. A filter that drops some event types would leave gaps in what gets pushed. Reverse ordering would push newest-first. I still need to check the actual defaults in getFeedEvents.

The fix I'm going for is to pass BSEventMgr.FEED_FILTER_NONE and _reverseOrder: false explicitly at this call site. I don't want to change the defaults, because other callers probably rely on them. The scoring test should stop checking only that the maximum event_index on the stream is 5. It should check that the sorted indexes are exactly 1, 2, 3, 4, 5. That way a missing or skipped event fails the test.